Three things in the simulator display window behave wrongly. The IO table's DI and DO checkbox columns do not reliably reflect or toggle the inputs and outputs. Recalling the oldest console command from a full history and pressing Enter sends an empty line instead of that command. Turning on "show IO" widens the window but does not keep the table against the right edge. The display tests miss all three because they poke handlers directly and compare raw cell values. They should drive the grid the way a user does and pin each of these behaviours down.

The refresh loop writes `EmulationIO.DI[i]` and `EmulationIO.DO[i]` straight into columns 1 and 2 of `dataGridView1`. Those are integers going into checkbox columns. The existing test only checks `grid.Rows[1].Cells[2].Value == 1`, which passes on the integer and says nothing about what the checkbox shows. `TableAndFieldsSetTheInputsInTheBlock` sets `Cells[1].Value = true` and then calls `dataGridView1_CellContentClick` by reflection. That skips the grid's own toggle logic, which is exactly where a mismatch between int and bool would bite. I am changing the form to store `!(DI[i]==0)` and `!(DO[i]==0)`, so the tests should assert on `FormattedValue` being `true` or `false`, not on raw values.

For the running-unit test, I seed an input file first with a small helper that writes `ioEmulator_1.dat` with DI 3 and 12 set. That makes more than one row meaningful. I then check rows 1, 2 and 11 for a true DI and DO, and row 0 for a false DO. The DO side depends on what the unit does with its inputs, probably echoing them, so I keep the asserts to what the unit visibly produces. The AO and colour asserts stay as they are.

For the toggle test, I seed DI 3 and simulate real clicks. A second helper takes the centre of `GetCellDisplayRectangle` and sends `OnMouseDown`, `OnMouseClick` and `OnMouseUp`. Since DI 3 starts at 1, the first click on row 2, column 1 has to clear it: `EmulationIO.DI[3]` becomes 0 and `chkDI3` is unchecked. A second click sets it again. Both directions matter, because a single click toward true would also pass if the grid ignored the prior state. I pump messages before and between the clicks so the two clicks are not read as a double-click and the grid has painted, which gives a valid display rectangle.

The console bug is in the Enter handler. When the history already holds ten items, it removes the last item before inserting the text. If that last item is the one the user just recalled, removing the selected item resets the combo's text. The handler then inserts and writes an empty string. The fix captures the line before touching `Items`. The test enters ten lines, selects index 9 (the oldest, "line1") and presses Enter. It expects "line1" at the top, "line10" second, ten items in total, `comEmulator.dat` ending in "line10\r\nline1\r\n", and the echo in `txtConsoleR` ending in "line1\r\r\n". The old eleven-fresh-lines loop never exercised this case.

For the IO panel, the resize code sizes `txtConsoleR` from `dataGridView1.Left` but never moves the grid, so after the form widens the grid stays where it was. I set its `Left` to `ClientSize.Width - Width - 10`, and the test asserts `grid.Right == f.ClientSize.Width - 10`. A short pump after checking the box lets the resize settle first.

Other changes ride along. The run check now tests `btnRun.Text` against "(debug)". The web button falls back to `xdg-open` when the plain start fails, and its test puts a fake `xdg-open` on PATH. The config tests open the dialog through the tools button instead of constructing `frmConfig`. None of that needs edits here, but the seeded `ioEmulator_1.dat` could leak into other tests, so I still need to check how the fixture cleans its working directory.